When there are no delivery orders, or no shop (table and take-out) orders since the last sales close, the page label under that order list reads "1 / 0". That looks broken to staff: it says they are on page one of zero pages. An empty list should read "1 / 1", both when the list is first filled and after someone presses the page up or page down buttons. Lists that do have orders should keep showing the same current and total page numbers they show today.

The form keeps a PageInfo for each order list: mDelWaitPI for delivery orders and _pageInfoShop for shop orders. When a list is refreshed, mCurPage is clamped with Math.Max(1, Math.Min(page, GetTotalPages())), so it never drops below 1. The label, though, prints GetTotalPages() as it is. For an empty list the total is probably zero, so the label shows a current page of 1 over a total of 0. The two page-button handlers, btnOrderDeliveryPage and btnOrderShopPage_Click, set the label the same way and show the same thing.

One option is to make PageInfo.GetTotalPages itself return at least 1. I'd rather not. The clamping, PagePrev, PageNext and fillOrderList all probably depend on that value, and PageInfo may have other callers I would need to check first. Since the problem is only in what the label displays, I'll apply Math.Max(1, …) to the total in the label text and leave the paging arithmetic alone. mCurPage is already held at a floor of 1 in the refresh methods, so clamping the total to 1 makes the two numbers agree.

The label is set in four places: the delivery refresh, the shop refresh and the two button handlers. All four need the same clamp. Otherwise an empty list would read "1 / 1" right after a refresh and flip back to "1 / 0" after a click. For a non-empty list the total is already at least 1, so Math.Max leaves it unchanged. One thing I haven't confirmed is what PagePrev and PageNext do to mCurPage when the total is zero. If either one can move it off 1, the label would show that changed page number over 1. That needs a look, but it is separate from this fix.

A test should cover these cases:
- An empty delivery list and an empty shop list each show "1 / 1" after a refresh.
- Both empty lists still show "1 / 1" after pressing page up and page down.
- A list with more orders than m_nPagePerDeliveryCount shows the same current and total page numbers as before, both after a refresh and after paging.